The Cancel capsule on the bands appears to draw its text and its outline with each other's colours. The values returned for it seem to sit in the order fill, border, ink, but the names say fill, ink, border. Callers asking for the ink get the border brush, and the reverse. The capsule should use the intended colour for each part in every theme, including high contrast.

Theme.CancelCap returns a named tuple labelled Fill, Ink, Border, and the comment in the body repeats that order. The brushes in the return statements look as though they were written in the order fill, border, ink. In the high-contrast branch the second value is SystemColors.WindowTextBrush, so at present it reaches callers as Ink. I still need to check the Light and dark branches to be sure every branch follows the fill, border, ink order. If they do, the values are right and only the labels are wrong, and callers that read .Ink or .Border by name pick up the wrong brush.

The smallest fix is to rename the tuple elements to Fill, Border, Ink and update the doc comment and the inline comment to match, leaving the values alone. Reordering the values in every branch would also work, but it touches more lines and is easier to get wrong. Callers that deconstruct by position would see no change from the rename and keep the old order silently, so I should check them. A test should assert, for each theme mode, that Border and Ink hold the intended brushes.